The designer fields in FRMMGGSAY still carry the old "Solnonex" prefix (SolnonexTabPage1, SolnonexTabPage2, SolnonexBarManager1), while their types sit under the SytaVan NTS controls. The names should follow the current NTS naming so the form reads consistently with the rest of the renamed project.

The partial class FRMMGGSAY declares its WithEvents fields with the Solnonex prefix even though they are typed as SytaVan.NTSTabPage and SytaVan.NTSBarManager. Another form's namespace import is also moving from a bare BenericoConst to SytaVan.BenericoConst, so this looks like part of a project-wide tidy-up toward the SytaVan/NTS naming. I'll rename the three fields to NtsTabPage1, NtsTabPage2 and NtsBarManager1. The types and the tsGsay and barDockControlTop declarations stay as they are.

A WithEvents field rename is not local. Every reference has to follow: InitializeComponent, where the controls are created, configured and added to tsGsay, and the bar manager wiring. Any Handles clauses naming these fields must change too, because a missed one fails the build or silently drops a handler. I'll search the rest of the class and the project for the old names. The check is that the project compiles and the form opens with both tab pages and the bar docking intact.